A two-source cached translating setting goes wrong on the first source change after a listener hooks it. It compares the new result against a default or stale cache, so it can raise a spurious event or miss a real one. Listeners should see exactly the real changes.

In CachedValueMultiTranslatingSetting, internalValue is written only inside the two wrapped-setting handlers. On hooking, the add accessor just subscribes to both sources. So the first handler call takes old from whatever is cached: default(To) if it has never been hooked, or the last value from an earlier hook period. It then presumably compares that against the new translation. The existing comment already admits this can raise a spurious event. The reverse also happens: if the first real result equals default, say a product that drops to 0, the change is probably swallowed. I'll seed internalValue with translateOut of both current source values when internalHooked.Set() first succeeds, before subscribing. That costs one translation per hook period. Recomputing on every change would instead give up the cache. I'll also correct the comment.

For the test, I'll extend the combining-settings test. Hook a product setting over a and b, set b to 0, and assert one "product 0" entry at the end of the log.